The ABI helper for ISimpleOrientationSensor2 does not work in either direction. Native code that receives a managed implementation gets no usable vtable, because the vtable pointer is declared but never filled in. Managed code holding a WinRT object cannot read or set ReadingTransform through this interface, because no projected property calls the native methods. Both directions should work the way they do for the sibling sensor interfaces: native callers reach the existing put and get entry points, and managed callers can get and set ReadingTransform. Without this, the reading-transform setting cannot be used across the boundary at all.

Today the type declares `AbiToProjectionVftablePtr`, but nothing I can find assigns it, so it probably stays zero. Two native entry points already exist. `Do_Abi_put_ReadingTransform_0` takes the DisplayOrientations value by value. `Do_Abi_get_ReadingTransform_1` writes through a pointer and zeroes the slot first. Nothing ever hands their addresses to native code, so they are unreachable. There is also no explicit implementation of `ISimpleOrientationSensor2.ReadingTransform`. A managed caller holding an `IWinRTObject` for this interface therefore has nothing that dispatches into the native object.

I am adding a static constructor to build the vtable. It allocates it with `ComWrappersSupport.AllocateVtableMemory`, sized for IInspectable's six slots plus the interface's two members. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front. It then stores the two function pointers at slot 6 plus the index each method name carries, so the put goes to slot 6 and the get to slot 7. I am following the same layout as the sibling helpers being written alongside this one, such as ISimpleOrientationSensor and ISensorQuaternion, so the pattern stays uniform. Those siblings leave a slot empty when a member has no entry point, for example slot 6 + 0 in the event-args helper. Here both members have one, so every allocated slot gets filled. The function pointer casts have to match the entry point signatures exactly: the put takes a DisplayOrientations by value and the get takes a pointer to one, and both return an int HRESULT.

For the managed side I am adding an explicit `ReadingTransform` property. Each accessor first gets the object reference for this interface's type handle through `GetObjectReferenceForType`. The getter then calls through slot 7 into a defaulted `__retval`. The setter passes `value` directly through slot 6. Both pass the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. The property's get/set order is the reverse of the vtable order, so I have to be careful that the getter indexes 7 and the setter indexes 6. Swapping them would compile cleanly and then call the wrong native method.

While I am here, I am changing `new System.Type[]` in the `UnmanagedCallersOnly` attributes to `global::System.Type[]`. This code lives inside the `ABI.Windows.Devices.Sensors` namespace. If an `ABI.System` namespace exists in the project, a bare `System` would probably resolve to it first. The siblings get the same qualification, and other generated helpers may need a look for the same pattern.

A test should check that the vtable pointer is non-null after type initialization and that its first six slots match IInspectable's. It should show that native dispatch through slot 6 sets a managed implementation's ReadingTransform and through slot 7 reads it back. It should also show that a failing managed getter leaves 0 in the out slot. In the other direction, a managed get and set on a native object should round-trip a DisplayOrientations value, and a failing HRESULT should surface as an exception.